The ImportExport forms catch the user-message exception under different names: some use UserMsg.UserMsgException, others UserMsgManager.UserMsgException. These should all point at the one exception type from the shared UIMessager messaging service. Otherwise the forms break, or catch the wrong thing, as that service becomes the single source of user-facing error messages.

In this form each handler, in the period load, the reloads, the dialog-opening block and the save-packet-to-file block, catches UserMsg.UserMsgException and calls ex.Show(). The first one carries a note that the window closes after the message. One of the sibling forms catches the same exception through a shorter UserMsgManager prefix. The messaging code is probably now consolidated under UIMessager.Services, so the short names either no longer resolve or no longer mean the same type. I plan to write the full UIMessager.Services.UserMsgManager.UserMsgException in every catch. A using directive would be shorter, but it could clash with whatever the old UserMsg or UserMsgManager names still point at, and the full name makes it plain which type is caught. The behaviour inside each handler stays the same.

The other forms in ImportExport.Forms need the same edit. One of them also drops Base.ConvertDateToStringWithBaseFormat in favour of a short-date string converter when it builds the export file name, which is worth checking because the converter could format dates differently. I should also search for any remaining catches that use the old names. A test should throw the UIMessager exception from DataLoad and confirm that the handler catches it and shows the message.